When a point is selected in a chart view, the report grid should highlight the matching reading row, but it often highlights the wrong one. The mismatch shows up whenever the grid hides rows: rows outside an active date range, hidden markers, or rows whose readings belong only to hidden views. It also happens when a marker shares a timestamp with a reading, because the marker row gets picked. Selecting a point should always highlight that reading's own row among the rows the grid actually displays. With a date range active, a point outside the range should select the first row.

Today the selection sync takes the view's SelectedIndex, turns it into a position in List with IndexViewToAbsolute, and then sets Grid.SelectedIndex from that position. With a date range visible it subtracts firstVisibleRow and clamps the result at 0. Without a date range it uses the list position directly. Both paths assume that the grid's rows are a contiguous slice of List. That is not true: the grid filters out rows outside the date range, hidden markers, and rows that carry only readings of hidden views. Every filtered row that comes before the target shifts the real grid row, so subtracting an offset lands on the wrong row. IndexViewToAbsolute has a second problem. It takes the first row with a matching Time, and a marker row at the same time sits ahead of the reading, so the marker gets selected.

Adjusting the offset arithmetic to count the filtered rows would duplicate the grid's filtering logic and break whenever that filter changes. Instead I'll look up the List entry in Grid.Items with IndexOf. That asks the grid directly where the row lives, whatever it filters. In IndexViewToAbsolute I'll restrict the match to MTDataGridRow, so a marker at the same timestamp is passed over and the reading row is returned.

Edge cases need care. IndexViewToAbsolute returns 0 for an out-of-range view index, and -1 when no reading row has exactly the required time. Indexing List with -1 would throw, so the branch without a date range must check selIndex < 0 first and set -1. In the date-range branch the lookup of List[selIndex] is unguarded, so a -1 there would probably fault and I should check that path. A point outside the range is not in Grid.Items, so IndexOf gives -1 and Math.Max turns it into row 0, which matches the intended behaviour. firstVisibleRow is still computed but no longer feeds selection, so its comments should stop describing the offset. I should check whether it has any other use.

A test should select a point after hidden rows and after a hidden marker, with and without a date range, and assert that the highlighted grid item is the reading's MTDataGridRow. A second test should place a marker and a reading at the same time and confirm the reading row is chosen. A third should select a point outside the date range and expect row 0.